Pinch-zooming the camera has no height limits. Players can push it down through the ground or pull it far up into the sky. Zoom should stop at configured minimum and maximum heights, the same way panning already stays inside its bounded rectangle.

Today the Constrain class holds only cameraBaseBound, the x/z rectangle, and the ground plane for panning. Nothing limits height. The scale handler places the camera at lookScaleStartPos plus the camera's forward vector scaled by (distance - lookScaleStart) * param.scaleSpeed. It writes that position straight to the transform, so a long pinch moves the camera along its view ray without end. I will add minimum and maximum Y values to Constrain. Before assigning, I will compute the candidate position, and if its y falls outside that range I return and leave the camera where it is.

I reject the new position rather than clamping it. Clamping only y would pull the camera off its forward ray, and a proper clamp would need to solve for the ray distance. The cost is that a fast pinch can stop short of the limit. The check runs only when constrain is non-null. Whoever builds the constraint must also set both limits, or with MinY and MaxY both defaulting to 0 every zoom step will be rejected. Tests should cover a pinch that would cross either bound, which must leave the camera unchanged, and a pinch that stays within range, which must move it.